The battle screen tests only cover the PvP path, where the player looks for an enemy and fights them. Nothing covers starting a campaign level. A player taps a level in the campaign layer, chooses the base army, and should land on the battle scene with that level loaded as a PvE battle using the units they trained. If that flow breaks, no test notices. I want a screen-level test for it. It should confirm that the battle scene ends up on top holding the chosen level, that the battle is PvE at the right level number, and that it carries the trained army.

The existing PvP test builds a barracks with world.Built, produces three melee units through Share.CityService.Produce, completes them immediately, calls FindEnemy on the battle scene, and then runs the world until the scene is on top with a battle attached. The campaign test needs the same trained army. So I'm pulling those three setup lines into a small Train(world) helper and calling it from both tests rather than copying them. I'll keep the helper's contract to "three melee units trained in a barracks", because the assertions depend on that count.

For the campaign flow I want to drive the real UI entry points, not build a battle by hand. The level panel's second tap ends up in PveCampaignLayer.PveBattle(level). The levels in the layer come from prefab content, so I'll fetch the level from config with Share.ConfigCity.Campaign.LevelInfo(PlainConfig.Campaign, 1) and call PveBattle on the screen found by ScreenWorld.Screen<PveCampaignLayer>(). That opens the army choice. OnBaseButton on PveWhatArmyScene.Layer picks the base army. After that I run until the battle scene is the top scene and has a Battle. I need to check that PlainConfig actually defines a Campaign entry with a level 1, and that ScreenWorld can resolve that layer. Both may need additions in the test support code.

The test should pin down four things. First, scene.PveLevel is the same object that was passed in; I'll use Assert.Same, because the scene should keep the config instance. Second, Battle.Pve is true. Third, Battle.Level is 1. Fourth, the first weapon slot holds exactly 3 units. That last check matters because the PvP test asserts fewer than 3 after fighting, while here no combat has run yet, so the full trained count should still be there. If the server path doesn't fill in the level number or the army, these assertions will show it.